The customer form can look up an exoneration by its document number and fill in the type, institution, percentage and issue date. The per-line exoneration page has a document number field but no way to do the same lookup, so users must type every field by hand even when the system already knows the exoneration. The line's exoneration page needs the same search as the customer form. It should show the same messages when the number is empty, not found, or the request fails, so both screens behave alike.

Today GetExoneration in ClientesVM does everything in one async void method. It checks DocumentNumber and alerts if it is empty. It calls NewCustomer().GetExoneration under a loading dialog, alerts with MessageNotFound when the response is not Ok, and then writes the result straight into this view model's properties: SetExonerationType, ExonerationInstitution, NumberPercent through ToDecimal, and DateExoneration when the date parses. Any exception shows the generic ErrorMessage alert. Because the lookup and the field-filling are tangled together, the line exoneration view model cannot reuse the lookup. It would have to copy the alerts and loading dialog.

I'll split it. An internal static FindExoneration takes a Cliente, which carries the company id and token for the call, and the document number. It keeps all three alerts and the loading dialog, and returns response.Obj, or null after telling the user why. GetExoneration then calls it with NewCustomer() and DocumentNumber, returns early on null, and fills its fields as before. The catch block also has to return null now, so every path returns something. I'm making it static rather than moving it to a shared base class because the two view models share nothing else, and a single entry point is enough.

On the line page I'll add a getExonerationCommand. It builds a Cliente from ciaFCL and tokenFCL in secure storage and passes it to ClientesVM.FindExoneration. SelectCustomer already maps a stored customer's exoneracion_* fields into the form, so I'll pull that mapping into a Fill method and use it for both. One edge case needs checking: long.Parse will throw if ciaFCL is missing. To test this, an empty number should alert and return null with no request made. A failed response should give the not-found alert. A valid response should fill the same fields on both pages.